The TP-274 Cond1 script has no test coverage for the case where line 10 does not exceed line 7. This branch decides whether lines 14 to 17 get worked out. I want a regression test that pins Cond1 to false in that case, so a later change to the script can't silently flip it.

The test class already drives form scripts through the Calculate helper. The helper takes a page, a script name, a target page and field and pairs of field paths and values, and the result is read with GetStringValue or GetBoolValue. The existing cases cover forms such as TP1_D250, but nothing checks TP274S_Cond1. I'll add one fact that feeds TP274S_1.TP274S_Line10 a value of 100 and TP274S_1.TP274S_Line7 a value of 200, then asserts that GetBoolValue is false.

I'm reusing Calculate rather than building a new page catalogue because the helper already wires up a single page, and one page is all this condition needs. The doc comment states the rule in plain words so a reader knows that false means lines 14 to 17 are calculated. Equal values count as "at most" as well, so that boundary is probably worth its own case later. I'm keeping this test to a clearly lower line 10 so it checks one meaning only. No production code changes.